The Android state-list code in the Pelvedor helpers and views refers to the platform attribute constants as `Android.Resource.Attribute.StatePressed` and similar. Inside the `Pelvedor` namespaces, that name can bind to something other than the Android platform namespace. This happens if the project has, or later adds, a namespace or type called `Android` that is visible from there. When that happens the build breaks, or resolves to the wrong symbol. These pressed, selected and enabled lookups should always resolve to the platform's own resource attributes, whatever names exist in our own namespaces. The same should hold for every file that builds drawable or colour state lists.

Today, the helpers in `Pelvedor.Helpers` and several views under `Pelvedor` build `StateListDrawable`s, custom state-list drawables and colour-state lists keyed on `Android.Resource.Attribute.StatePressed`, `StateSelected` and, in one place, the negated `StateEnabled`. They write the name as a partial qualification starting with `Android`. C# resolves that first identifier by walking outward through the enclosing namespaces. So inside `Pelvedor.Helpers` it would look for `Pelvedor.Helpers.Android` and then `Pelvedor.Android` before it reaches the root `Android` namespace.

That lookup order is the root cause. Any namespace or type named `Android` under `Pelvedor` shadows the platform one, whether one exists now or is introduced by these further changes (probably the reason for this). The references then either stop compiling or point somewhere else. The fix that removes the ambiguity entirely is to anchor each reference at the global namespace with `global::Android.Resource.Attribute...`.

I considered other routes. A `using` alias at the top of each file would work, but it adds a new name per file and still relies on the alias itself resolving correctly. Renaming whatever might collide would be another option, but that sits outside these files, and I would still need to check whether such a type exists. Fully qualifying with `global::` is local and mechanical, and it is unambiguous. It leaves the integer values and their order untouched.

Behaviour must not change at all. The order in which states are added matters, because `StateListDrawable` picks the first match and the wildcard and 0 entries have to come last. I keep every call in place and only rewrite the qualifier. The same goes for the existing `(int)` casts and for the negation in `-(int)global::Android.Resource.Attribute.StateEnabled`. The negation must still wrap the whole cast expression.

The edit has to reach every file that uses these constants. That includes this helper file, with its custom-button states, `CreateTabColorStates` and the tab background states, and the other views that build title colours, cell backgrounds and menu item images. I also need to grep the rest of the project for any remaining unqualified `Android.` references that could hit the same shadowing, and check for other platform namespaces written the same way. For testing, the key point is that the project compiles when an `Android` namespace exists under `Pelvedor`. A small check could also confirm that the state lists still hold the platform's pressed and selected attribute ids, in the same order, with the default entry last.